During the pre-wave countdown, the HUD title names the wrong wave. It is one behind, so before the first wave it reads as wave 0, even though the countdown banner correctly announces the wave that is about to start. The title and banner should name the same upcoming wave so players aren't told conflicting things.

HudText.PhaseTitle builds the Countdown title from waveIndex + 1, the same offset the Fighting title uses. During the countdown, though, the director's WaveIndex still points at the last wave that was fought. Before the first wave it is -1. So the title names the wave just finished, while the banner (e.g. "Wave 1 of 3") names the one coming. The fix belongs in the title formatting: for Countdown only, offset by two and leave a comment explaining why. I'd rather not move when the director advances WaveIndex, because Fighting titles, boss detection and probably other consumers rely on its current timing.

To pin this down, I'll extend the proving-ground smoke test in GameJobsTests. The first time the director is in MatchPhase.Countdown, it records the PhaseTitle output and the director's Banner. At the end it asserts the title equals the banner with " of " turned into "/" plus " is coming". That ties the two strings together, so an off-by-one on either side fails. It assumes the localized intro title has that shape, which I should confirm against the string table.